The transfer-posting routine is cluttered with explicit casts that add nothing: `(int?)null` passed to constructors and to `DeDocumento`, `(int?)` around warehouse ids, and a bare literal `2147483647L` used to clamp ids that overflow `int`. Other posting code has the same `(int?)null` habit. The noise makes the calls harder to read and hides intent, and the literal is easy to mistype. I want these spots to read naturally, with the clamp stated as the `int` maximum, while the rows, folios, company resolution and clamping all behave exactly as they do now.

In the transfer loop, each transfer's `Id` is clamped with `Math.Min(t.Id, 2147483647L)` before the cast to `int`, so rows with oversized ids can still be reported. Then `rc.Rs.DeDocumento` runs for the origin and destination sides with `(int?)null` as the first argument and `(int?)` casts on `IdAlmacenOrigen` and `IdAlmacenDestino`. `RenglonLote` rows for failed transfers, failed plans and the per-day "already posted" summaries get `(int?)null` in their nullable slots. The other posting path calls `DeDocumento(f.IdRazonSocial, (int?)null, ...)` in the same way. None of these casts is needed when the target parameter is already `int?` and there is only one candidate overload. They are just noise.

For the clamp, I'll use `int.MaxValue` rather than the spelled-out literal. `t.Id` is probably `long`, given the comment about ids above `int.MaxValue`. In that case `int.MaxValue` widens implicitly, `Math.Min` still resolves to the `long` overload, and the result is unchanged. If `Id` were `int`, the call would resolve to the `int` overload and still return the same value. Either way the comparison bound is identical, and it now says what it means.

The risk in dropping casts is overload resolution, not arithmetic. A bare `null` compiles only if overload resolution can still pick a single best signature. If `DeDocumento` or the `RenglonLote` constructor has another overload whose parameter at that position is a reference type or a different nullable, a bare `null` becomes ambiguous, or it quietly binds elsewhere. I still need to check both declarations before relying on this. The warehouse ids need the same check: if they are `int` or `int?`, conversion to `int?` is implicit. If they were `long`, the old explicit cast was narrowing, and removing it would stop compilation, so the compiler will catch that case. I'll touch only these call sites, plus the matching `DeDocumento` call in the other posting service so both read the same way. I won't restructure the surrounding logic.

This is meant to change nothing observable. The existing tests around transfer posting should pass unchanged: the clamped id for a transfer whose `Id` exceeds the `int` range, the loss and entry folios, origin and destination company resolution and its warnings, failed rows carrying a null in the nullable slot with count 1, and the per-day omitted summary carrying `dia.Count()` and the store. If the id clamp isn't already covered, I'd add a case with an id just above the `int` maximum and assert the reported id equals `int.MaxValue`.